In the licence key form, the toolbar handler for the Edycja button reads the pressed state straight off whatever the toolbar collection returns. That member may not exist on the returned type, so it fails under strict typing or late binding. The Ok button's enabled state should still follow whether Edycja is pressed, with the access typed and checked at compile time.

When the Edycja toolbar item fires, the handler fetches the Ok item and assigns it, without an explicit cast, to an objKlawisz variable of type clsToolbarObiektKlawisz. It then sets aapEnabled from aapWcisniety, read directly on the result of aapItemById for Edycja. aapItemById probably returns the base type clsToolbarObiektBase, which likely has no aapWcisniety. That only compiles through late binding and breaks once Option Strict is on. The fix is to cast the Edycja item to clsToolbarObiektKlawisz before reading aapWcisniety.

I'll use CType rather than TryCast. TryCast would quietly give Nothing, and a misconfigured toolbar would then just surface as a NullReferenceException instead of a clear cast failure. The surrounding Catch handles either one. Other handlers in the project probably read base-typed items in the same way and need a look. A test should toggle Edycja and check that Ok's aapEnabled follows its pressed state in both directions.